The shared network helper used by the forms is getting clearer member names for the logged-in user, the session identifier and the web-service client. Its pure string-conversion and formatting helpers are also moving to the common function library. The account-statistics form still uses the old short names, so it will not build against the updated helper. The form needs to be brought in line with the new names and locations. Its behaviour must stay exactly as it is: the same tree labels, the same report calls, the same remote data fetch, the same totals and the same formatted counts.

Today this form reaches into the global helper instance for several things. It reads the current user through `glnetfunc.usr.Data`, passed through `FieldText`, in seven places: as the text of the root node in both tree-building branches, as the argument to `get_report_01` and `get_report_02` for DEPOT accounts, as the fallback `lhs` in the selection code (both in the normal path and in the catch), and in the guard that shows message 5231 when there is no master and the user is not "900001". The long-running dataset request uses `glnetfunc.ws` three ways. It sets `Timeout` to 90 * 60 * 1000, starts `Beginget_datasetmr` with the encoded session from `glnetfunc.sid`, and finishes with `Endget_datasetmr` in `commoncallback`. The `sid` is also encoded into the unused-looking `lusr` local. The summing loop converts columns 6, 7 and 8 with `glnetfunc.stringtofloat`, and the count button formats `pksum` with `glnetfunc.strformat(..., 9, true)`.

The cause is entirely outside this form. The helper's members are being renamed to descriptive names: `UserId`, `SessionId`, `WebService`, plus `ProgramIniPath` and `Cipher`, which this form does not touch. `stringtofloat` and `strformat` now live as statics on `global::Cs5func.Units.Cs5func`. The other forms are switching to these names in the same sweep, so every old reference here becomes a compile error.

I could add forwarding properties on the helper under the old names and leave this form alone. That would keep two spellings of the same state alive indefinitely and defeat the point of the rename, since the other callers are already moving to the new names. So I'll do a straight mechanical substitution: `usr` becomes `UserId`, `ws` becomes `WebService`, `sid` becomes `SessionId`, and the two string helpers get the fully qualified `global::Cs5func...` path. I'm using the `global::` prefix on purpose, because inside this namespace `netfunc` is already used as a leading identifier and I don't want any name-resolution surprises.

I'm leaving the rest of the helper alone. `glnetfunc.stringtoint`, `encodemr`, `encodersa`, `waiton`, `acc_kind` and `webuser.USERNAME1` keep their current names and stay where they are. Whether `stringtoint` is also meant to move to `Cs5func` eventually still needs a look. For now it apparently stays on the helper, since only the float conversion and formatting are being relocated. I also need to confirm that `UserId.Data` still has the type `FieldText` expects. One other caller now wraps its assignment to `UserId.Data` with `cjo`, which suggests a character-array-like field, but reading through `FieldText` should work exactly as before.

For edge cases, the thing to watch is that the relocated `stringtofloat` behaves identically to the old helper version on empty strings, decimal separators and unparseable values. The sums `sgewaddvk`, `ssummevk` and `sgesamtvk` depend on that, and I haven't verified it yet. The same goes for `strformat` padding and alignment at width 9. The async callback pattern is unchanged. `commoncallback` must call the end method on the same object the request was started on, and since both now name `WebService` and it is passed as the state object, that still holds.

Testing comes down to pinning that nothing observable moved. The project must compile with no remaining references to the old member names in this form. The tree root must still show the logged-in user id for both account kinds. DEPOT report buttons must pass the same user. The 5231 message must still appear for a user without a master and still be skipped for "900001". A statistics fetch must still return within the extended timeout. The per-account weight, sum and total figures and the right-aligned count text must match what the form produced before for the same dataset.